The four result classes (impedance, admittance, gain/phase, reflection) each carry an identical copy of the code that rebuilds magnitude in dB, phase in degrees, group delay and unwrapped phase. They differ only in which neighbouring result they read. The duplication should go, so that a fix to the reset rule lands everywhere at once.

In ImpedanceResult the reset rebuilds value, then magnitudeDB and phaseDegree, then calls ResetNeighborDependentValues(true). That method rebuilds tg, qTg and unwrappedPhase from the impedance of neighbouring tasks. When it is not forced, it returns false early if neither tg nor unwrappedPhase has been evaluated yet. Admittance, GainPhase and Reflection hold the same body word for word, apart from the selector t => t.Admittance and so on and an extra comment in Reflection. The base class ResultBase already owns CalculateTg, CalculateUnwrappedPhase and the lazy fields, so the shared logic belongs there. The base takes the selector as a Func<IMeasurementResult, ResultBase>.

I keep the internal ResetNeighborDependentValues(bool force = false) on each subclass as a one-line forwarder, because other code probably calls it per type. The early-return condition and the return value stay as they are. Reflection has to keep its VSWR lazy after the shared reset. A test should check that an unforced reset returns false before any neighbour value has been read. It should also check that, once tg has been read, the reset returns true and tg is recomputed from the right neighbour kind.